The price list detail screen can only show a price list's prices, as a read-only joined table with Vietnamese column names per ad type and slot. Users cannot add, change or remove those prices. Saving a price list should also save its edited price levels, all together.

Right now UCManagePriceCtrl.GetPriceDetails hands back a DataTable built by a display query. That query joins AdType, SubBlock and Slot, renames columns to Vietnamese captions and turns PriceType into text. That shape is fine for a grid but cannot be edited or written back. So I return typed PriceDetailDTO objects carrying ID, AdTypeID, Unit, PriceType, MinDur, MaxDur and Amount, and I add a SaveDetails that replaces the whole set for a price. Edit tracking per row would be another way, but replacing the set inside one transaction is simpler, and it matches what the priority policy controller now does.

The business layer rolls back on DbException and returns false. On false the controller sets _validationErrors to "Lưu mức giá không thành công" so the UI can show the message. The UI controller saves the header first and then the details. An empty list should clear every row. The System.Data using goes. Tests should check that saving twice leaves exactly the second set, that rows group under one AdType_Price per ad type, and that a failure leaves the old rows in place.